The network status panel shows only connection state, role, player count and ping. That is not enough to judge bandwidth use while testing. The player count may also not match the number of connected players.

On a server, the panel should list each connected player: ping, bytes per second sent and received on the reliable and unreliable channels, input loss, and the player's current bit quota. On a client, it should show the same line for its own connection. In debug builds it should also count messages by type.

Both server and clients should report the true number of players.

Today UINetworkStatus fills its player count from ClientManager.Instance.NetworkClients.Count, both on enable and in OnClientConnectDisconnect. Update sets the ping from the local client's UnityClient latency. Nothing in the panel says how much traffic each connection carries. The byte counters NetworkStatsManager gathers are discarded at each one-second checkout. The player count is probably wrong as well: the raw size of the NetworkClients collection likely includes entries that are not players. The manager's NetworkClientsCount is the intended figure, so I switch to that. I clamp it with Mathf.Max(0, …) so the text never shows a negative value, because I don't know how that count behaves before the network is up.

For traffic, the panel needs a value that lasts longer than the checkout. NetworkStatsManager now keeps each client's reliable and unreliable CurrentNetworkStats from the last whole second. It exposes them through TryGetLastSecondStats, which returns default structs until a client's first second has passed. Reading that snapshot beats recomputing rates in the UI, because the numbers then match what the quota logic sees.

SetTrafficStats is called from Update next to SetPingLatency. It does nothing if there is no text to write to or no NetworkStatsManager. It picks the clients to show with one comparison, isLocalPlayer differing from ClientManager.IsServer. On the server that keeps the remote players. On a client it keeps only its own connection. I only show clients that have a UnityClient, since the line reads its name, latency and InputLossFactor.

Each line gives send and receive speed per channel and input loss as a percentage. On the server it adds the quota from GetCurrentQuotaForClient. If message types are gathered, it then appends per-type sent/received totals across both channels, skipping types with no activity.

There are edge cases to handle. Before the first second, the default struct's SendEntityTypeStats is null, so I return the bare line rather than touching the dictionaries. The same null check covers builds where type gathering is off. The per-type lookup reads the unreliable dictionaries with the reliable keys, which assumes both channels track the same types. I should check that before relying on it. Rebuilding the string every frame is a little wasteful, but the panel is a debug aid.

Other pieces have to change too. The scene setup gets a "Traffic" Text on the status panel, wired into the new field. NetworkStatsManager's GatherEntityTypeSats is set to Debug.isDebugBuild, so release builds, where the panel is hidden, skip the per-type counting. Init also clears the stored snapshots alongside the traffic map.

A test should start a dedicated server with two joined players and step until the server's Traffic text has exactly two lines. Each line should match the client name, ping, both channel rates with non-zero unreliable sending, input loss and a non-zero quota. The test should also check that Players reads "2" on the server and on a client, and that the client shows its own Traffic line. A second test should build in release mode and assert the panel is inactive and type gathering is off. Another should confirm per-type counts appear for a message type such as NStatePing.